In the hosted game scene, clicking things in the world after starting a new game does nothing. For example, a left click on a rock next to the player should swing the starting pickaxe, and it doesn't. The scene also needs to hold exactly one game input reader that all areas share, because the game reads keys, mouse and gamepad through a single instance.

Right now the scene builder sets up the camera, audio and EventSystem, then hands off to each area's partial method: NewGameClockSave through MenusAndInput. The input reader NewInputSecondAttempt is built in two separate places. The items/storage part creates an "Input" object for the quick-ship key, and the menus part adds a second one to "Gamepad Input". The game reads input through NewInputSecondAttempt.inst, so two readers means it is unclear which one wins. Nothing puts PlayerMouseInteractions, the 2D colliders or the path walker on the player, so clicks in the world have nothing to land on.

My plan is to create the single "Input" reader in the shared setup, right after the EventSystem and before any area runs. The items/storage part stops making its own, and the gamepad part uses FindObjectOfType to get the existing one. I'll add a new WorldInput partial after MenusAndInput, since it needs the player and zones that the earlier parts build. It also has to run before the camera is reparented and before the Wire.Fill pass. A test should start a new game, click the farm's Small Rock/Rock, and check that the pickaxe is the hotbar item and its animation is triggered, with no exception in the output.